The trap menu shows a price only for trap types whose value is below a hardcoded 7. Adding or removing trap types makes the price line wrong: it goes missing or appears for the wrong entry. The price display for both players should follow the actual number of traps.

In LangagePiegeMenu, the single-player block and the player-two block each decide whether to show a price by casting the selected trap (typeTrap or typeTrap2) to int and comparing it with 7. If it is below 7, TextPrice or TextJ2Price shows the "TrapPrice" text plus TrapManager.Instance.NecessaryGold. Otherwise the field is set to a blank. The literal 7 stands for "number of real traps", but nothing ties it to the TRAP enum. I'll compare against TRAP.MAXTRAPS, which the enum probably already has as its count sentinel, and drop the cast. I'm not adding a separate count constant, because it would drift the same way the literal does.

I still need to check that MAXTRAPS is really the member just after the last trap with a price. Any placeholder or "none" values must sit after it, or they would get a price lookup. A test should check that the last real trap shows a price and that MAXTRAPS and any value above it show the blank.